The multi-run panel source imports several namespaces that do not exist in this code base, such as calnera.objectstore.view.UI, calnera.shared.scripting and ShareUI.CS.dialogs. The unresolved usings break compilation. The file should build, and every import that remains should point at a namespace the project actually provides.

This file in calnera.analysisui.multiRunPanel opens with a mix of usings. Some resolve to namespaces the project has: calnera.analysis.ui, calnera.analysisui.viewpanel, calnera.objectstore and calnera.browser. Six do not resolve: calnera.objectstore.view.UI, calnera.shared.scripting, calnera.analysisui.app, calnera.objectstore.runcommands, calnera.objectstore.featurecalculation and ShareUI.CS.dialogs. Nothing in the body uses a type from those six, so the directives are just dead references that stop the compiler. I could add stub namespaces to satisfy them, but that invents structure nothing needs.

I'll comment out each of the six rather than delete it, with a short note saying why, so a reader can see what was there. Neighbouring files have the same problem and need the same treatment. The test is a clean build of this file. If any identifier turns out to have depended on one of those namespaces, that build will show it.